When the sample-source fractions are refreshed, the dialog can throw a null reference if the manual-source radio button does not exist yet. This happens when a fraction is zero while the well-log or property option is selected. Updating the fractions should never crash, whatever state the controls are in.

In the refresh code, edLogFraction and radioUseWellLog are null-checked before use. If log_fraction is at or below zero and radioUseWellLog is checked, the code falls back by setting radioUseManual.Checked. radioUseManual itself is never checked for null. The property branch works the same way: outside ITT_CONDITIONAL, when prop_fraction is at or below zero and radioUseProperty is checked, it writes to radioUseManual without a guard. So if this runs before radioUseManual is created, probably during construction or partial initialisation, it throws.

The least intrusive fix is to add a radioUseManual != null check to both fallback conditions, matching the guards already used here. I am not reordering control creation, because that could have wider effects. When the manual radio is missing, the fallback is simply skipped and the fractions are still written. A test should refresh with a zero fraction, the relevant radio checked, and radioUseManual null, and expect no exception.